In the recording-merge block, the array of segment paths is called `file`, and the loop that deletes those segments calls each path `all_h`. Both names are misleading. Rename them so the block reads clearly: the array holds all the segment files, and each iteration handles one file. Behaviour must not change.

Right now the block gets every video under `defaultpath + "/" + fname` from `Utils.All_Video` and stores the result in a variable named `file`. If the count is not exactly 1, it increments `index_temp`, builds `videourl` from it, merges the segments into that path with `AVideoMerge.Merge`, and then deletes each segment with `utils.supprimer`. The loop variable there is `all_h`. The names are backwards: the collection has a singular name, and the single element has a cryptic, plural-sounding one. That makes the merge-then-delete step harder to follow.

I'll rename the array to `all_file` and the loop variable to `file`. This is a rename only. The `Count() != 1` condition, the increment and path building, the merge call, and the deletion all stay exactly as they are. The new `file` loop variable can't clash, because the old local is gone. I still need to check that nothing further down the method uses `file` expecting the array. No new test is needed beyond confirming the method compiles and behaves the same.